The work order screen test that attaches a print model to a phase creates its product under a code that probably collides with another test's product in the shared database, so the tests can interfere. It should use its own code, and the class description should mention the print-model behavior.

ModeloDeFase_IncluiOModeloNaFase creates its product with Tela.Produto("TSTM03", ...) and opens an order from it through Tela.OS. The class belongs to the "Banco" collection, so it shares one database with other test classes. I suspect TSTM03 is used elsewhere. If so, and one test's cleanup or leftover data touches the other's product, results would depend on run order. I need to search for TSTM03 across the test project to confirm this. The simplest fix is a code nobody else uses. TSTM36 looks free, but I still have to check that before settling on it. Rewriting the setup or cleanup would be more work than a unique code needs.

The class summary only describes showing a saved order with its phases and views. It leaves out that the screen also attaches a print model to a phase, so I'm extending it to cover that test. The test's assertions stay as they are. What should hold is that this test passes whether it runs alone or with the rest of the collection.